The value type that carries a markup colour into the native markup-placer calls is called `CRC`. That name reads like a checksum, so anyone reading the word and image markup code, or the native import declarations, has to dig into the type to learn that it is just an RGB colour for highlighting inserted and deleted content. Please give this type a name that says it is a markup colour, everywhere it is used. The colours that appear in the output and the native calls must not change.

Right now each of the four public marking methods (`MarkDeletedBlock`, `MarkInsertedBlock`, `MarkDeletedWord`, `MarkInsertedWord`) takes a `System.Drawing.Color`. Each converts it with `CRC.H(color)` and passes the result by value as the last argument of a `DllImport` into igPDFnu.dll. The four extern declarations, `MarkImageInserted`, `MarkImageDeleted`, `MarkWordInserted` and the deleted-word counterpart, all declare that last parameter as `CRC value`. The only trouble is the name. The type is a colour, but it is called a checksum, though nothing behaves wrongly. It just misleads readers and makes the interop surface harder to check against the native header.

I'm going to rename the type to `MarkupColor` and leave its shape and its `H` factory as they are. I could add a `using` alias or a thin wrapper around the old type, but an alias only hides the misleading name in one file, and a wrapper adds a conversion step for nothing. A plain rename is the honest fix.

The edge case that matters is marshalling. These structs go to native code by value, so the only thing that counts is the field layout and any `StructLayout` attribute on the definition. The type's name plays no part. As long as I rename the declaration without reordering fields, changing field types or touching packing, the bytes that reach `CPDFMarkupPlacer_*` stay identical. I still need to open the definition and confirm that nothing there depends on the type name, for example a reflection lookup or a serialized name. The local variables keep the name `crc` for now. That is only cosmetic, and I may tidy it in the same pass.

The struct definition lives in another file, so that file has to change too. I also need to search the whole project for other uses of `CRC`: other interop classes, tests, and any code that builds the colour directly rather than through `H`. Anything I miss will fail to compile, which makes missed call sites easy to catch. The `EntryPoint` strings must stay untouched, because they name the native exports.

For tests, the build itself catches every stale reference. Beyond that, I want a test that checks `Marshal.SizeOf` of the renamed type against the old size, so a layout drift cannot slip in. I also want an end-to-end check that marks an inserted and a deleted word and image with known colours, then confirms the annotations on the resulting page carry exactly those colours. That pins down the promise that nothing changes for users.